Three accounting screens behave badly in edge cases. The VAT invoice search, opened with its template box empty, should return invoices of every template (for example both 01GTKT and 01GTKT_V), not just one kind. The year-end close that turns balances into opening balances should, when given an opening account that doesn't exist, say so by naming the account and stay open so the user can correct it. A report whose query fails should show the database error and should not open an empty report window. Each case needs a regression test.

The existing VAT search test books one output invoice, filters by date from Jan1 to Jan31, and expects exactly one hit with ma_ct "PKT". That never checks what the template box does. I'll also book an input invoice with Invoice(input:=True) and expect both templates, sorted, as {"01GTKT", "01GTKT_V"}. The form probably pre-fills a default template or compares mau_so against the empty text. Either way an empty box has to mean "no template filter", so the fix belongs in frmTH_FilterTax's filter building. The test itself leaves the box untouched, which pins down the behaviour when the form first opens. The check that hits(0) has ma_ct "PKT" should still hold, but I need to confirm both invoices come back with that voucher type, or that the output invoice sorts first.

For frmXoaDuLieu_ChuyenThanhSoDuDau, I'll drive it through Run with ma_tk set to "999", an account that shouldn't exist, inside a MessageCloser. The test asserts that exactly one message, Tài khoản dư đầu kỳ: "999", is shown and that the form stays Visible. So the form must validate the account before it deletes or moves any data, report the typed value in quotes, and return without closing. I still need to check how the form closes after a successful run, so that the early return really leaves it open.

For frmReport, SetSQLQuery with "select * from " & U targets a table that doesn't exist, so the query fails. The test requires a single message that contains the unit name, compared case-insensitively because the database may echo the name in another case, and requires that rpt ends up not Visible. Show probably loads the data and opens the viewer regardless of the outcome today. It needs to catch the query failure, show the exception's message, and return before displaying anything. Asserting on a single message keeps the report from reporting the failure twice.